The cover shoot scene does not run as a game yet. Its pieces work on their own: themes, the camera, the photo view and the image editor. But nothing ties them together, so picking a theme does not lead to a photo, a result, a reward or a way back to the map. The scene should play end to end:

- The themes drop in.
- Picking one deselects the others, records the choice, dresses the stage and moves the camera in while the girls pose.
- The photo is taken, and opening the result shows it in the editor.
- Gold and fans are paid, the shoot locks for six hours, and Sure or Back return to the map.

Outfits worn from the dress-up wardrobes should also count toward the fans, which they don't today.

Today the cover shoot has no scene manager. The tests make up for that by calling the public entry points a manager would call. They hook CSStartItem.onPhotoClick to collect picks, dispatch CSStartSelectedSingal by hand, call MoveIn on CoverShootCameraControl, start TakeShoot on CoverShootPhotoView, and call CovershootRecordData.RecordTime directly. Each piece behaves, but a player in the scene gets nothing after tapping a theme. CSStartItem also selects only itself, so the old test could only show that one tap selects one theme. Deselecting the others never happened.

I'll add a manager for the scene, derived from GameGenericSceneBase, and put it in the scene. The scene builder gets an Editor/sureButton carrying the manager object, with m_SceneID set to CoverShoot.

On init the manager:
- counts an entry with AddEnterTime.
- finds the CSStartItems, runs InitPosition and Show on each, and takes over onPhotoClick.
- stands the three roles in a row facing the camera, playing the standby clip.

On a pick it deselects every other item and stores SelectCoverIndex and SelectCoverLockState. It then dispatches CSStartSelectedSingal, so the existing curtain and cover listeners still do the dressing, and sets the coin reward to 4000 for a locked theme or 2000 otherwise. Finally it runs the shoot:
- touch goes off and the camera moves in to index 1.
- after 1.2 seconds each girl plays her pose clip.
- after the first clip's length the manager waits for TakeShoot, which turns touch back on.
- standby returns, the photo goes to the result item, and the result click is hooked up.

Clicking the result opens the editor with the photo. It logs Main_Scene_Lock, locks the scene, and lets the gold and fans fly in. Sure and the back key leave for the map.

I could have made CSStartItem deselect its siblings itself. But the manager already owns the list of items and is the one reacting to the pick, so keeping that logic there leaves CSStartItem unchanged. Listening to the signal instead of onPhotoClick would miss the recording step and the start of the shoot, which belong to the tap and not to every dispatch. One edge case needs care: an RV theme tapped while no ad is ready must stay locked and unselected. The manager should only act when onPhotoClick fires, which CSStartItem probably does only on a real pick. The test clicks the RV theme with Ads not ready and checks that it stays locked and unselected.

The fans from the shoot should reflect the outfit, but the fashion score code misses the cover wardrobes. It checks for "buttom" where the items say "bottom", and for "socks" where they say "stockings". IsCurEventContainScene looks up the scene ID without the "Dressup" prefix, so a dress-up salon scene name probably never matches. I'll correct those three spots.

The tests now drive the real scene. The first checks:
- themes start near the top and land at (-300, -300), and EnterTime is 1.
- Mia stands in standby and Marry is active.
- a locked theme stays locked without an ad.
- a later pick of Sport deselects Casual, logs the Sport selection, and records index 2 as unlocked.

The watched-video test adds the lock state and the curtain texture. The stage test taps Theme2 and checks:
- the curtain, and that touch is off.
- the camera pose and photo background scale.
- Tallenor's photo_camera01 clip.
- the shown signal sequence true then false, and the 514 by 768 photo.
- standby afterwards, the result sprite, and the camera drift resuming.

The result test checks:
- the editor opens with the photo, and the lock is logged and set.
- gold reaches 2000 and fans 20, with Coins_Earned logged.
- Sure lands on Map with a countdown starting 05:59.

Back alone must reach Map. Dressing from PopShop plus stockings on the Sport cover must log a fashion score of 140 and pay 3600 * 140 / 300 + 20 fans.